When the send type is set to database, saving a converted sales or purchase order closes the form as if the document had been sent, but nothing is actually sent for this document type. The user gets no warning. Saving with that send type should show a "Bu belge veri tabanı ile gönderilemez!" notice with a "Dikkat" caption, and the form should stay open so the user can change the setting and save again.

In both forms, `BilgiGonder` has a database branch. It opens the connection, clears the progress text, and then marks the result as successful: `gonderim = true` in one form and `sonuc = true` in the other. The caller treats true as "sent" and closes the form. For this document there is no database sender, so the document is probably dropped without the user knowing. I replace the success flag on that branch with `MessageBox.Show("Bu belge veri tabanı ile gönderilemez!", "Dikkat")`. The connection cleanup stays where it is, and the progress window is still closed before returning. The result stays false, so the form remains open.

I could throw an exception inside the try instead, but the catch swallows failures and returns false with no explanation. An explicit message tells the user why nothing happened. Both forms need the same fix and matching doc comments. The order-conversion test should save once with `gonderimTipi` set to Database and assert that `DialogResult` is still None. It should then switch to LogoObject and save again. The recorded messages should be the confirmation, then the warning, then the confirmation again, and exactly one XML document should be produced.